The sector-type and loop-type enums in our data containers only know a handful of values. Timing and track-layout data uses many more sector and loop kinds, which we cannot represent today. These kinds should be recognised without disturbing how existing values are stored or compared.

The sector-type enum currently stops at Pit, SpeedSector, NonTrack and SpeedTrap. eLoopType stops at SpeedTrap, OnTrackFL, OnPitFL and All. Anything outside those names has no member. If the values arrive by name, parsing probably fails or falls back to a default, and the original kind is lost. The same gap exists in sibling enums such as PositionType and the session state, type and end-condition enums, which need the same widening alongside this.

I append the new names after the last existing member rather than inserting or renumbering. These enums use implicit values, so appending keeps every existing member's ordinal unchanged. That matters for anything persisted or compared as an integer. I keep naming variants as separate members instead of mapping them onto existing ones, because the incoming spelling is probably what gets matched. That covers prefixed and upper-case forms such as eTrackSector and NON_TRACK_SECTOR, and ALL_LOOPS next to All. Any normalising layer that folds these together still needs a look.

Tests should check that each new name parses to its own member. They should also confirm that the ordinals of the original members are the same as before.